Many source files in the Reports project, including the PlayerNotificaiton tool, carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, produce IDE and analyzer warnings, and hide the real dependencies between modules. The headers should list only the namespaces each file actually uses.

In the PlayerNotificaiton file, the header imports DevExpress.XtraEditors and two Reports.Common namespaces. It also imports SmsMessage localization, ChangeHistory view localization, Common.Validation, the MessageHandler Dialogs and ErrorsResources, and Common.Localization.Validation. Nothing in the class body appears to use anything from that second group, so they are probably left over from earlier code. The same pattern shows up across many other files: Captcha, Statistics, Promotions, Tournament settings, News content, and Shop price types. I'm doing this as one broad cleanup rather than fixing each file piecemeal.

I keep XtraEditors, Reports.Reports.Common and FindObjects.Common, because the class likely still relies on them. Two risks need checking. One is an extension method that only resolves through a removed namespace. The other is a simple type name that was reachable only through one of these imports. A clean build of the whole solution will catch both. The expected behaviour doesn't change, so the existing tests should pass unchanged, and there is no new behaviour to pin down.